GridTypeEnum carries seven alias members for its two grids: FichesTechniques, FicheTechnique, ficheTechnique, Composants, Ingredient, IngredientMain and MassEditIngredient. Each is just another name for Recettes or Ingredients. The services use them inconsistently, which makes it hard to see which grid a saved column layout belongs to. The enum should keep only the two real grid types, and every service should refer to them by those names.

Today SetDefaultOrFavoriteDataGridFichesTechniqueVisibility asks _columnConfigurationService.Get for GridTypeEnum.FichesTechniques. SetDefaultOrFavoriteDataGridIngredientsVisibility asks for GridTypeEnum.Composants. The enum maps those to Recettes and Ingredients, so the lookups already hit the right configuration. The trouble is readability. The same grids appear as FicheTechnique, ficheTechnique or MassEditIngredient in the list and mass-edit services, and the mapping can only be seen by opening the enum. Because every alias equals its target value, swapping in the canonical name changes no stored key or behaviour. I considered keeping the aliases marked obsolete, but these are all internal call sites, so I'm dropping them outright.

In this file I only switch the two Get calls to Recettes and Ingredients. The null-or-empty fallback to the default layout stays as it is. Removing the members means every Get, Upsert and HasFavorites call that uses an alias must be updated, or the build breaks. The compiler will flag those, and I should still search the project, including usages written with the full TorviZa.Enums prefix. A test should check that a favourite saved from the mass-edit service is found by the list service for the same grid.